Word_FillTime ignores bound data in two cases. If its value names a data key together with an offset, the whole string is used as the key, so the lookup fails. If its value is a display mode such as LongDate, no key is kept, so a time bound under that name is never used. In both cases the report should print the bound time, formatted for the chosen mode, instead of falling back to the current time. Templates that pass a report date this way show the wrong date today.

Today the parameter is split on '|'. If the first part is one of the display-mode words, only m_timeMode is set. Otherwise, in the else branch, m_key becomes initValue, which is the whole unsplit string. So "ReportDate" works only when nothing follows it, because any "|offset" suffix becomes part of the key. And "LongDate|1.00:00:00" never gets a key at all. I'll set m_key from the trimmed first segment every time, after the mode check rather than in an else branch. Then a display-mode word also serves as the lookup key, and any suffix is left for the later paramArr.Length > 1 handling. Trimming matters because templates may contain spaces around the separator. How the renderer behaves when the key has no bound value still needs a look. I expect it to keep falling back to the current time, which is what the existing date test relies on.

For the test I'll copy report.docx to a temp file and open it through OfficeFactory with OleIml32Oper. I'll rewrite the Word_FillTime bookmark to the parameter under test, bind a fixed DateTime under the expected key, export, and read paragraph 1 with XWPFDocument. A theory covers a plain data key, formatted with "G", and a mode plus offset, formatted with "D". Its assertions pin the output to the bound value itself. The marker parser is also being tightened so a ']' before '[' or Value before Method is refused, and that test gets those malformed cases.